The main window and the data model disagree about the CCW status for states that issue no carry permits. One side checks a "none" value and the other an "unsupported" value, so the same state can be handled differently depending on where it is checked. The two may-issue statuses and the state placeholder also have awkward names. A database editor is planned that must write files the app reads back exactly, so status names need to be one consistent set. The duplicated "database file not found" message should be shared.

Today the permits form builds one list row per US_STATES value and skips the placeholder member US_STATES.NONE. In the click handler it returns early when a state's status is CCW_STATUS.NONE, meaning no permit may be set there. The data model's coverage code tests a different value for the same idea: it refuses any permit when the status is CCW_STATUS.UNSUPPORTED. Two names for "this state issues nothing" is the real problem. A state marked with one of them is let through by the check that tests the other. I'm folding both into a single status, NO_ISSUE, and the form's click guard and the data model's refusal will test that same value.

I'm also renaming the may-issue statuses to MAY_ISSUE_REASONABLE and MAY_ISSUE_UNREASONABLE. That puts the shared prefix first and keeps the family together next to SHALL_ISSUE and NO_ISSUE. The state placeholder becomes US_STATES._NONE. The underscore marks it as not a real state and frees the plain word from any confusion with the status value. I could keep the old names and add aliases, but then the database files and the new editor's combo box would have two spellings for one meaning. That is exactly what caused the bug.

The ordering matters more than the names. The four select and deselect handlers for non-resident permits compare statuses with >= and <=. Selecting takes states at or above MAY_ISSUE_REASONABLE, then widens to MAY_ISSUE_UNREASONABLE. Deselecting clears at or below one bound or the other. Renaming must not reorder the enum, or those ranges quietly change which states they include. I still need to open the enum declaration and confirm the order is unchanged. I also need to check where the merged NO_ISSUE sits, because it now falls inside or outside those ranges depending on its position. Those handlers also test NonResidentPermit, and the data model refuses any permit for NO_ISSUE states, so a misplaced value would mostly affect the form's view. It is still worth checking.

The status text is probably parsed from the XML by name, so every database file that uses the old spellings has to be updated. That includes the shipped database and any test fixtures. Otherwise loading will probably fail or misread states. The new editor will write these names back out, so they have to match what CanICarryData parses. The "CCW database file not found" format string is duplicated in the form and in the data model. I'm moving it to TEXT.ERRORS.FILENOTFOUND_FORMAT so both throw the same message. While I'm in the form, I'm adding an enum, lv_Permits_Col, that names the permit list's columns in the order ToListViewItem adds subitems. Column positions can then be referred to by name rather than bare numbers.

For edge cases, the state loop in the form walks every US_STATES value. It must keep skipping the placeholder under its new name, or a row for a non-state appears. The data model has the same null-and-placeholder guard when computing coverage, and it needs the rename too. Anything else referencing the old names, such as the editor and any string tables, still needs a search.

Tests should pin down a few things. A database with a NO_ISSUE state loads and writes back with that status intact. A NO_ISSUE state never gets a permit or counts toward coverage. The full shipped database round-trips through ToXmlDocument with every state's status, costs, turnaround and reciprocity preserved. The non-resident range selection picks the same states it did before the rename.